When a self-destructing Object monster hits a player, it should deal damage based on the player's max HP. Today that check names CUnit.e_UnitType.Player, which does not match the name the codebase uses for player units. Player targets should be recognized so the intended damage formula applies.

In CMonsterSkillSelfDestruct, when an Object explodes next to an enemy, the code checks whether the enemy's eUnitType is CUnit.e_UnitType.Player. If it is, the damage is the player's biMaxHP divided by the card's biAttack, times 100. If not, it falls back to pUnitManager.CalcDamage. Across the project, player-unit checks are being brought to a single name, CUnit.e_UnitType.user. The map actions, triggers, drop item, camera and unit manager all compare against it. This check still says Player, so it needs to say user as well. Otherwise it probably fails to compile, or it never matches a player and sends player hits through CalcDamage.

I change only the enum name. The formula, the Object test on m_pUnit and the fallback all stay as they are. One thing still needs a look: this path reads pEnemy.pPlayerInfo, so I should check that every unit of type user sets it. A division by zero is also possible if sCardInfo.biAttack is 0. A test should pin down that an Object hitting a user unit gets max HP / attack * 100, and that a non-user target goes through CalcDamage.